The model-rotation controller is hard to follow because of its field names. The two drag deltas are called s01 and s02, the coasting spin speed is x, and the flag that remembers the drag direction is isEnd, which suggests "finished" rather than "moved right". The getter that maps the X angle into a signed range also keeps a pointless temporary. Anyone tuning the drag or coast feel has to decode these names first. I want the state to say what it holds, and touch rotation, coasting and the angle reading to behave exactly as they do now.

Right now a one-finger drag reads the touch's deltaPosition into s01 and s02. Horizontal movement spins the first child about Z, and vertical movement tilts this object about X. On each moved frame, the sign of s01 sets isEnd: true for a positive X delta, false for a negative one, and unchanged for zero. When the touch ends, x is set to -0.5 if isEnd is true and 0.5 otherwise, and isStop turns on. In Update, x is then lerped toward 0 at Time.deltaTime * 7 and applied as a Z spin on the child, until it equals exactly 0. A stationary touch clears isStop and zeroes s01.

The logic is fine. The names are the trouble. s01 and s02 are the horizontal and vertical drag deltas, so I'll call them deltaX and deltaY. x is a spin speed, so spinSpeed. isEnd really means "the last horizontal drag went rightward", and the existing comment at release already says a rightward drag rotates toward negative Z. isRightward turns that comment into the code itself. I'll keep the Chinese region comments and update the English comments that mention x so they name spinSpeed.

I could restructure more, for example by folding the direction flag into a signed value, or by dropping the flag and taking the sign of the last nonzero delta at release. I won't. Keeping the flag means the boolean's meaning stays the same, including the detail that a zero delta leaves the previous direction in place. A pure rename is easy to review against the current behaviour, and anything larger belongs in its own change.

The angle getter reads transform.localEulerAngles.x into lyRXR, checks whether the angle is above 180 and subtracts 360 if so, and otherwise returns lyRXR. The temporary adds nothing, so I'll return localEulerAngles.x directly in the fall-through branch. The result is unchanged: a value of 180 or less comes back as is, and anything above 180 is shifted down.

These fields have no access modifier or are marked private, with no serialization attribute, so Unity keeps no inspector data for them and renaming them loses nothing. The building-model controller repeats the same pattern with the same cryptic names, and I'll rename it the same way so the two read alike. The risk lies in the Invoke calls, which name their target methods as strings. While I'm renaming there, ChangeStartPanelRaycasts becomes ShowStartButton. In the start panel script, ChangeAcrive becomes HideFloors, and there the method definition is renamed alongside its Invoke string. The compiler doesn't check these strings. I need to confirm that the method ShowStartButton points at is actually renamed in the building controller, and search the project for any other string or SendMessage reference to the old names.

Testing should show the behaviour is identical. A rightward drag spins the child toward negative Z, and after release it keeps coasting that way. A leftward drag coasts the opposite way. Holding the finger still cancels the coast. A vertical drag tilts around X as before. The angle getter returns negative values for angles above 180. On the building model, the start button should still reappear 1.5 s after release and the floors should still hide after 0.25 s. Those two delayed calls are the ones a rename can break without any error, so they need a check on device.